The status refresh for video walls builds its list of monitor positions by scanning every cell of each multi-display group on its own. That duplicates how the monitor collection already knows its assigned positions, and the two can drift apart. The status update should use the collection's own list of positions instead.

Right now UpdateStatus walks each group in MultiDisplayGroups with nested Enumerable.Range loops, from 1 to Horizontal and from 1 to Vertical. For each cell it reads g.Monitors[h, v].Tag, builds a VideoWallPosition(h, v), and then drops cells whose Tag is null. That re-encodes two rules in this form: monitors are indexed from 1, and an empty cell means no unit. If the collection's indexing or its way of marking empty cells ever changes, this query quietly gives wrong or missing positions.

The monitor collection already offers MultiDisplayMonitorPositions, which carries an ID and a Position for each entry. I'll project each entry into the same anonymous shape: Group as the group name, Tag as p.ID, and Position. The later code that uses Group, Tag and Position should then still compile unchanged. I'm dropping the null filter on the assumption that the property only lists positions that have a unit. That needs a check, along with whether its order matches the old row-major walk, horizontal outer and vertical inner, in case anything downstream depends on order. A test should pin down that a group with empty cells produces only the filled positions, with the right IDs and coordinates.